When the NF-e consultation response has a processed lot whose individual note protocol is rejected, the lot is still marked as authorized. The recorded lot situation should follow the note's final status, so rejected notes are not treated as authorized.

Right now `situacaoLote` is set to 3 and switched to 2 when `codigoStatus` is "100" or "104". That check runs right after the top-level `cStat`/`xMotivo` are read, and before the later block that reads the inner `temp` element and overwrites `motivoRetorno`. That block probably overwrites `codigoStatus` with the note protocol's own status too. So an outer "104" (lot processed) counts as authorized even when the note inside was rejected.

The smallest fix is to decide the situation after that inner block. I will move the whole `situacaoLote` computation there and keep the same rule and values. Then "104" only counts if it is still the status once the inner protocol is read. I should check that the inner block really assigns `codigoStatus`. A test should cover an outer 104 with an inner rejection code, which must give 3. An inner 100 must give 2. A response without the inner element keeps the outer status.